The row-count query on LDRMS.FT_T_RMTM ignores the concatenated flag string the caller passes in. Its LIKE pattern is just '%%', so it matches every row that passes the RMT_INVST_CLIENT filters, whatever the search value is. The count needs to reflect only rows whose combined flags contain the supplied ConcateString, so the reported totals are correct.

Right now the query builds one string from the RMT_* flag columns, from RMT_INVST_CLIENT through RMT_COMM_CASHCLIENT, and compares it against the literal '%%'. It leaves out rows where RMT_INVST_CLIENT is 4 or '2'. Because nothing sits between the two percent signs, the filter is effectively a no-op. ConcateString is available to the method but never reaches the SQL, which is probably where a search string was meant to go. I will build the pattern as '%' || :VP_CONCATESTRING || '%' and bind ConcateString with AddInParameter as a DbType.String input, right after the command is created and before the cursor is added.

I choose binding over pasting the value into the SQL text. Binding keeps quotes in the value from breaking the statement and matches how the command is already prepared. One edge case is an empty string, which in Oracle concatenates as NULL, so the pattern becomes '%%' and the old match-all behaviour should remain. A null ConcateString should act the same, though the parameter handling may need a look. A test should check that the count changes with a specific flag substring and matches all rows when the value is empty.